In the Money parsing code, Parse_UI and its TryParse counterpart each build the same CultureInfo twice from the current country's culture name. Build it once per call and reuse it, so the code is easier to read and clearly uses a single culture for both the separator fix-up and the parse. Parsing results must stay exactly the same.

Right now both parse paths call new CultureInfo(ci.CultureInfoName) twice on the same line. One instance goes to DotAsDecimalSeparator and the other is the format provider for decimal.Parse or decimal.TryParse. This works, but it allocates twice and makes the reader check that both arguments really are the same culture. That matters because the comment promises a true result from the try-parse guarantees Parse_UI won't throw. The simplest fix is a local culture variable in each method, set right after ci is known. I'll keep NumberStyles.Any, the Trim calls and the overall structure as they are.

I'm deliberately not caching a static CultureInfo. CurrentCountryInfo_FallBack can probably change at runtime, so the culture should still be resolved on every call. Behaviour stays identical. Tests should cover German input such as "1.234,56 €" and "1234,56", and check that whenever the try-parse returns true, Parse_UI succeeds on the same string.